The sheep script uses throwaway local names like `a` and `b` for random horizontal offsets, scale jitter and ground-height adjustments. This makes the movement and landing code hard to read. Rename these locals to describe what they hold, without changing any behavior.

Right now the sheep movement update picks two random values in the range -1.0 to 1.0 once `moveTime` passes 0.03. It calls them `a` and `b`. The first is added to `basePosition.x` and the second is added to both x and y of `baseScale`. Further down, after `movePower.y` is reset to `startPower.y`, another local `a` starts at 10.0. It is negated when a 0–100 roll comes in under 70, then added to `ground`. The same letter means two unrelated things in one class, so the intent only shows by reading each use. I'm renaming them `offsetX`, `scaleOffset` and `groundShift`.

This is a pure rename. The random ranges, the 70% threshold, the constant 10.0 and the order of the calls all stay the same. Each variable is block-local, so the new names only need to avoid clashing with fields or other locals in the same scope. I'll check that `offsetX` and `scaleOffset` are not already fields of `sheep`. Nothing outside the file refers to these locals. There is no new behavior to test, and the check is simply that it compiles.